When a player picks a trail in the role screen, the choice is saved under "useTrailID". The player that then shows up in a run still wears no trail. The player objects that are built for each skin should wear the saved trail, so the chosen trail actually appears in play.

MultiplayerObjectManager builds each player object. It loads the view from Prefabs/Player/player_<id> or, if that is missing, from the first skin's view, then instantiates it, names it "player_" + id and caches it in players. Nothing in that path looks at the trail selection. Choosing a trail writes "useTrailID" to PlayerPrefs, but the object created for a run never learns about it. Right after instantiation I'll read PlayerPrefs.GetInt("useTrailID", 0) and pass it, formatted as two digits ("00"), to ChangeTrail on the Player component found with GetComponentInChildren. I'm assuming ChangeTrail expects that zero-padded id form, which still needs a check. Doing this at creation keeps every skin's object consistent and needs no separate hook.

Because the objects are cached, a trail changed after creation probably still needs its own update elsewhere. I'll confirm how the role screen handles that. The default of 0 means a player who never chose a trail gets trail "00". A test should pick a trail, restart, and check that the run's player has a "trail" child.